When a debug log is sent, we want the recent history, not just the current app log. Rotated log files currently have no predictable location, so they are hard to find and include. They should end up somewhere fixed and known, so uploads can pick them up reliably.

Today the NLog file target writes to app.log in the log folder and archives once it passes 1024 * 1024 bytes, keeping at most 2 archives. No ArchiveFileName is set, so where and under what name archives land is left to NLog's defaults. Anything that wants to collect them has to guess that pattern. I could scan the log folder for anything resembling app.*.log, but that ties the uploader to NLog's default naming and is fragile. Instead I set ArchiveFileName to an "Archived" subfolder beside the current file, with numbered names (app.{#}.log). I expose the folder name as a public constant, so the uploader can derive the path from the target's rendered FileName instead of repeating the string.

Edge cases. The archive folder won't exist until the first rollover, so the uploader must check that it exists before listing it. Any archives already written under the old default naming probably won't be picked up. A test should pin down that passing the size limit moves the old log under Archived next to app.log, that MaxArchiveFiles still keeps at most two, and that the upload list puts the archives first and the current file last.